The inventory check counts sales toward the wrong slot. A barcode counts whenever its text contains the slot number, so slot 1 also picks up sales scanned as "A12" or "A112". That inflates the fill value and can wrongly show a slot as needing refill or out of stock. Only sales whose barcode number is exactly that slot should count.

For each sale item with a non-null ScannedBarcode, the current code adds its Quantity to status.ToFillValue when the barcode string contains pogItem.SlotNum.ToString(). That substring test is the bug. Slot 1 matches "A1", "A12" and "A112", and slot 2 matches "A12", so every multi-digit slot leaks into the shorter ones. I could compare the barcode against a fixed prefix plus the slot number, but I don't know whether every barcode uses a single letter prefix. So I'll pull out the digits, parse them as an integer and compare that to SlotNum. This also makes "A012" count as slot 12. A barcode with no digits fails int.TryParse and is skipped instead of throwing.

The only change is the comparison. The null check stays, and so does the rest of CheckInventory. I still need to check that nothing else builds barcodes with digits outside the slot number, because those digits would be joined into one number. The test should put "A1" and "A12" on one sale and check slot 1 with Par 2. ToFillValue should be 1, and OutOfStock should be false.